There are two problems in the settings menu. Mouse sensitivity is saved as a whole number. A slider set to 6.8 works at 6.8 for the current session but comes back as 6 on the next load, so the look speed changes without the player touching it. Sensitivity should be saved and restored exactly as set. Also, binding the left mouse button to any action other than Attack moves Attack onto that button as well. Attack should change only when the Attack slot is the one being bound.

In OnValueChangedSelector, the camera's MouseSensitivity gets the slider value directly, but PlayerPrefs stores `(int)_slider.value` through SetFloat. The cast truncates the value, and the load path then puts that truncated number back into `_slider.value`. The fix is to store the float unchanged. I also need to update the comment at the load site, which currently describes the restored value as a truncated whole number. Rounding instead of truncating would not help, because the slider and the camera already use fractional values. A test should set the slider to 6.8 and check three things: PlayerPrefs holds 6.8, the written save file contains 6.8, and reopening the settings restores a fractional value such as 4.5 to both the slider and the camera, with the inverted Y axis still negated.

The second problem is in the capture branch for KeyCode.Mouse0. When no slot already holds that key, the code assigns it to the slot being monitored and updates that slot's label. It then always calls `vp_Input.ChangeButtonKey("Attack", KeyCode.Mouse0, false)`, whichever slot is being bound. I'll call that only when `buttonAmMonitoring == 0`, which is probably the Attack slot. I should check whether other mouse or special-key branches have the same hardcoded action name.

A test for this should bind slot 0 to K and slot 1 to Mouse0, then hold Mouse0. The result should be that "Zoom" fires and "Attack" does not.